When a slide element is copied from its parsed template, two settings are lost. The secondary text colour is not carried over, and the sub-mesh name given with `.submesh` before a `.mesh` line does not reach the mesh slide. Both settings should survive the copy, so that colour gradients and sub-mesh selection behave as written in the script. The tests should confirm this.

The routine that builds a slide element copies fields one by one from the working template `tmp` into `e`. It copies `bgcolor`, `bgcolor2`, `color`, `fontName`, `meshName`, `meshRotMode` and the rest, but it skips `color2` and `subMeshName`. Anything the parser stores in those two fields on the template is therefore dropped. I could switch to cloning the whole template, but the code copies field by field, and a wholesale clone might pull across state that is not meant to carry over. So I add the two missing assignments next to their siblings, `color2` beside `color` and `subMeshName` beside `meshName`.

For tests, the existing parse test already expects `first.color` to be red. I add a check that `first.color2` is red too, which probably relies on the parser seeding `color2` from the same colour directive; that is worth a look. In the media test I add `.submesh head` followed by `.mesh pic.png`. `GetMaxPage` should then report 6, and slide 5 should be `TYPE_MESH` with `subMeshName` "head". This pins the claim that a `.submesh` directive applies to the following mesh element.